In the durability view, the drawing-cut options that pick which internal force gets plotted have misleading names. For EC3/5 they read "Nomenclature", "Shear" and "Velocity", and for ASD they read "Required" and "Permissible". None of these says which force is drawn. The options should be named after the quantity they plot: MEd, VEd and NEd for Eurocode, and M and N for ASD.

Right now the view model keeps two lists of DisplayDrawingCutType, one for EC3/5 and one for ASD. When it builds the load curve, a switch maps the selected cut type to a load component. Nomenclature and Required give MEd, Velocity and Permissible give NEd, and Shear gives VEd. Each value is multiplied by 1000. The mapping is correct, but the names hide it. "Velocity" for an axial force is the worst case, and anyone reading the switch or the UI has to guess. Adding a display-label layer over the old members would only hide the confusion. Renaming the enum members to MEd, VEd, NEd, M and N makes the enum describe what it selects, and it fits the broader renaming going on in the calculation providers.

The members are renamed, not merged. ASD's M and Eurocode's MEd still exist separately but share a case arm, and so do N and NEd. The list order stays moment first, then shear for Eurocode, then axial. The default branch, where no type is selected, keeps its behaviour. Every other use of the old enum names still needs a look: XAML bindings, converters, localisation keys that may be built from the enum name, and any saved settings that store the value as a string. A test should confirm that each cut type selects the right field: MEd and M give MEd×1000, NEd and N give NEd×1000, and VEd gives VEd×1000.